When a delay change (OBD or OCD) is accepted by the device, the history entry is written first and the database save comes afterward. If the save then fails, the device is rolled back, but the history log still records a change that never happened. The history should only record a delay change once it has actually been stored.

Today, in the success branches for the OBD and OCD delays, the code builds a HistoryData list with the new value, calls Logger.LoggingHistory, and only then calls _context.SaveChanges(). The existing comments say that if SaveChanges throws, the generic catch writes the old delay back to the device. That leaves the device and the database consistent, but the history logger has already recorded an "After" value that neither one keeps. The cause is ordering alone: the logging runs before the step that can still fail.

The fix is to move _context.SaveChanges() to the top of each else branch, ahead of building the history data. The device is still commanded first and the database is still saved only after the device accepts the value, so the existing rollback contract and its comments hold. I keep the comments and just move them with the call. I considered wrapping the logging in its own guard, but reordering is simpler and matches what the sibling controller's db.SaveChanges() calls need too. That file gets the same reorder in both of its branches, and its comment should say that history follows the save. One edge case remains: if LoggingHistory itself throws after a successful save, the generic catch probably still restores the old delay on the device, which needs a look. A test should make SaveChanges throw and assert that no history entry is written.